The product enumeration has no entries for several release names that the converter program (195) accepts, or for the products whose flex tables show no time status. Without them, that code cannot name these products. Every release name should map to a stable value.

Today the enum stops at WaterGEMS_Server = 25, after the group H2oMap through HammerH2OPlatform (19–24). I need names for the converter's release strings and for the two products without a flex-table time status. StormCAD and SewerCAD are probably already covered by existing members Melrevik and Zendadex. Those names are unclear to me, so I alias them rather than add duplicate values. The other names take fresh values 26 through 35, after 25, so nothing collides. I also turn the trailing 25 into a list continuation. The catch with aliases is that a switch cannot list both StormCAD and Melrevik as cases, and ToString may return either name. Any code that prints the enum names needs a look.

The converter and the flex-table code probably need matching updates. Tests should check that each release name parses to the intended value. They should check that StormCAD equals Melrevik and SewerCAD equals Zendadex. They should also check that 26–35 are distinct from each other and from every earlier value.